Several plugin tests start the plugin by blocking on the task that Start returns. Blocking a test thread on asynchronous work that may need a message loop or captured context can hang the test, and a failure surfaces wrapped in an aggregate exception rather than the real error. The test analyzer also flags the pattern. The tests that start the plugin should wait for startup without blocking, so they cannot deadlock, report the actual exception, and stay clean under the analyzer. What they check about filters, leads, sessions and resuming should stay the same.

Three tests call Start().Wait() on a plugin before asserting on the form: StartHandsTheFilterPatternsToTheBrowser, RunCollectsLeadsWithPhoneAndSavesTheSession and StoppedRunResumesWithTheTargetsLeftOnTheNextStart. All three are synchronous void facts. Start returns a Task, and the plugin drives a WinForms form with a browser whose startup probably posts back to a captured context. If that continuation needs the thread that is sitting in Wait(), the test hangs instead of failing. Even when it doesn't hang, any fault reaches the test as an AggregateException, which hides the real cause. xUnit's analyzer warns about blocking task operations in tests for the same reasons.

The fix is to let xUnit run these as async tests. I change each signature to return Task, mark it async, and await Start in place of Wait(). That needs System.Threading.Tasks in the usings. I prefer this over GetAwaiter().GetResult(): that call unwraps the exception but still blocks, so the deadlock risk remains. The first test starts two plugins one after the other, so both calls become awaits. The resume test only changes the second.Start call. The code before it, which is left as is, still needs a look to confirm it does not block on a task elsewhere.

One thing to check is where code runs after an await. The forms are created on the test thread, and the assertions and RunUntilIdle still touch them. I am probably fine if xUnit's synchronization context brings continuations back, but I should confirm the forms are not reached from an unexpected thread. The assertions themselves do not change: FilterContext and FilterUrls, IsProcessing, Progres.Value and ListIds. So the tests pin the same behaviour and only the way they wait changes.